The plugin's server connection is incomplete for end-of-game and recovery flows. Resuming a synchronous game, reporting a game's result, forfeiting, and confirming an aborted game all throw NotImplementedException. The client also ignores several server notifications: player timeouts, a player's seat being replaced (by a robot or by the returning player), presence updates and game aborts. Gameplay logic already subscribes to some of these events and never receives them. Games cannot finish, be abandoned or recover from disconnections until the client can send these messages and react to these notifications.

Right now ResumeSyncGameRequest, GameOverRequest, GameForfeitRequest and GameAbortedConfirmationRequest in this connection class all throw NotImplementedException. The incoming-message switch handles ActionRequiredRequest and ErrorRequest, among others. It has no case for PlayerTimeoutRequest, PlayerReplacedRequest, PlayerPresenceUpdateRequest or GameAbortedRequest, and I assume those messages fall to whatever the default path does. The gameplay side already hooks PlayerTimeoutEvent, PlayerPresenceUpdateEvent and GameAbortedEvent, so those handlers are wired but never fire. The matching protobuf contracts are currently empty classes, so the first step is giving them fields. Each outgoing one gets a game_id. GameAbortedConfirmationRequest also gets player_id. GameOverRequest gets ordered_player_ids, scores, data and rated.

For the outgoing methods I follow the existing pattern: build the contract, fill it, and Send it. GameOverRequest takes a list of (player, score) tuples. I split them into two parallel lists because that is what the contract carries, and I keep the order so position still means finishing rank. The game state goes through the same Serialize helper the other requests use. The list fields are initialised in the contract, so adding to them needs no null check. An empty tuple list just sends empty lists, and I leave it to the server to decide whether that is valid.

On the receive side I add four cases that raise the corresponding events, in the same style as the existing ones. PlayerReplacedEvent is new to the gameplay layer, which needs an OnPlayerReplaced handler that swaps the seat type. Tests should check that each outgoing request carries the right game_id, and that GameOverRequest keeps scores aligned with player ids in order. They should also check that each of the four incoming message types raises exactly its own event.